SaveDesignCommand still casts the result of getBrowser() to DesignEditor under the com.renvonix.design.ui namespace. The editor type is now referenced from com.renvonix.design.app across the codebase, and the command itself lives in that namespace, so these casts no longer agree with where the editor is expected to be. Saving, Save As availability and snapshot capture all depend on reaching the editor through these casts. They should resolve to the app-namespace DesignEditor so the command builds and behaves the same as before.

The command reaches the editor in four places: the main save path, isAvailable, the branch that stores a snapshot and saves the current view and rotation object, and storeSnapshot. Each one casts getBrowser() to com.renvonix.design.ui.DesignEditor. After the cast it calls getActiveSceneViewer, getContext, and the snapshot call on the active canvas. Other code is being moved to refer to the editor as com.renvonix.design.app.DesignEditor. One example is a command map that now casts its argument to that type. Another is a file that aliases DesignEditor to the app type. This file needs the same fully qualified name in all four casts. If any one keeps the old name, the file either fails to build or casts to a type that no longer matches.

I am keeping the fully qualified form, not adding a using alias. The command already sits in com.renvonix.design.app, and the neighbouring lines already spell out com.renvonix.design.client.DesignContext and com.renvonix.design.ui.DesignSerializeHelper. Changing only the namespace keeps the edit small and easy to check. DesignSerializeHelper stays in the ui namespace. Its calls receive editor.getContext() and editor.getActiveSceneViewer(), so those two return types probably need to match what the helper expects. I still need to check that.

Behaviour should not change. If getBrowser() returns a non-null object other than the app DesignEditor, the cast throws just as it did before. A test should run save, Save As availability with and without a loaded design, and snapshot storage against an app DesignEditor browser. It should confirm that these behave as they did before and that no cast failure occurs.